Saving persistent objects loses or skips writes in several cases. A new object's many-to-many list is not stored. Setting ForceUpdate on an object with no changes writes nothing, so edits made directly in the database are not overwritten. A reference cleared to null after ResolveRelations(true) does not count as a change. Changing a primary key and saving does not update the existing row. Saving should write what the object holds in each of these cases, without clobbering lazily loaded references that were never resolved.

Today the update path builds its WHERE clause from KeyValues(obj), which reads the key's current property values. When the key itself has changed, the statement looks for a row under the new key, finds nothing and updates nothing. The row has to be found by the key values last stored. I'll read those from PersistentValues, falling back to the current value when nothing is stored for a column, and use them only for the WHERE of the UPDATE. PrimaryWhere and other lookups keep using KeyValues, and Refresh(obj) still runs afterwards, probably taking up the new key.

ForceUpdate only gets past the "nothing changed" early return. The SET list still comes from the diff alone, so with an empty diff `set` is empty and no statement runs. When ForceUpdate is on I'll add every DbColumn, by its column name and current property value, on top of the diff. I'll include only DbColumns and no references. A lazy reference that was never loaded holds null in its property, and writing it would wipe the foreign key, as with team_id on a person.

Cleared references get lost in the diff code, which skips a null reference unless the whole object is Resolved. ResolveRelations(true) probably leaves that flag unset. So I'll record each reference that the loader actually resolves in a new ResolvedReferences set on PersistentObject. The diff will then treat a null as a real change for those references. For new objects, after the INSERT I'll give PersistentLists an empty list for each DbList. The list-saving code then probably sees every item as new, including many-to-many rows. The list code also needs to delete removed items only when the list is AutoDelete. Without that, taking a member out of an AutoSave list deletes the person.

The test should cover five cases in one scenario. A new team's tag row lands in team_tag. A removed member's row survives. ForceUpdate restores a full_name changed behind the object's back and keeps team_id. Clearing a resolved reference makes the object dirty and writes NULL. An account whose Login changes is saved under the new key and is no longer dirty afterwards. A REAL Balance column on that account also needs to read back as a double, so the SQLite reader has to convert floats.